The "encrypt" command reports success whenever the external CalratroEnc.exe tool merely starts, even if it fails or is killed after timing out. Scripts calling the command cannot detect a failed encryption. The result and the process exit code should reflect whether the tool actually succeeded.

Right now the encrypt routine builds the arguments and starts CalratroEnc.exe from the current working directory. It waits up to six minutes and kills the tool if it is still running, then returns true unconditionally. A comment already admits that true only means "started", because the exit code is never read. Both routines also leave the Process object undisposed. I want the return value to mean success: the process has exited and its ExitCode is 0. I check HasExited first because reading ExitCode on a process that has not finished throws. After Kill the process may not be fully gone yet. A killed run will then yield false rather than an exception, and that exception would probably land in the catch block anyway.

I will wrap both Process instances in using declarations so they are released. The command-line "encrypt" case needs to turn the boolean into Environment.ExitCode, 0 for success and 1 for failure, so callers see the outcome. Tests should cover three cases: a tool that exits 0 gives true, a nonzero exit gives false, and a run that hits the timeout gives false without throwing.